Every DAL Save method gives its StringBuilder a different name: stbReturn, strbuilder, strSql, s, strCmd, and others. These names suggest SQL text, but the builder only feeds the error message. One consistent, accurate name across all DAL Save methods would make the code easier to read and maintain.

In the CurrencyMaster Save method, a StringBuilder named stbReturn is created at the top. In the catch block it is turned into a string and joined with "\r\n" and the exception message to set RtnLastOperateInfo. Its only visible role is to prefix that error text. The sibling DAL classes follow the same pattern, but each gives the builder a different name. Some of those names, such as strSql, strSQL and SqlString, suggest the builder holds a query, which misleads readers. I plan to rename the builder to sbMessage everywhere, which describes its actual use.

This is a pure rename. The message format stays the same, including the separator, which is "\r\n" in most files and Common.C.CRLF in NetOperatorMaster. I still need to check that nothing else in each Save body uses the old name, so every reference changes together and the project compiles. No behaviour changes. A test only needs to confirm that a failing Save still sets RtnExecuteSuccess to false and returns the exception text in RtnLastOperateInfo.